In the portal form (frmForvaltarportalen), two handlers each carry their own copy of the code that opens the portal database connection. One is the button that removes an exported report from the portal. The other is the upload path that runs after the Add_Edit dialog returns OK. Each copy creates testconn when it is Nothing, opens it, and shows "Kommunikationen fungerade inte." if that fails. Keeping the two in step means editing both. The wanted outcome is one shared place for connecting to the portal, with both actions behaving exactly as they do now: same message, and the action is abandoned when the portal can't be reached.

Button17_Click and the upload handler that follows Add_Edit.ShowDialog each contain the same Try block. If testconn is Nothing, the block builds a new SqlConnection with the portal connection string and opens it. If anything throws, it shows "Kommunikationen fungerade inte." as an information box titled "Fel" and exits the sub. The two copies are identical, and the connection string is written out in both. That duplication is the reason for the change. Nothing is broken today, but any change to the string or to the failure handling has to be made twice. The same kind of tidy-up is happening elsewhere in the project: cl_skapa.Class1 setup is moving into a shared Klass() on DalrorioMDI, and the BRF history dialog is moving into VisaBRFHistorik.

I'll pull the block into a private function on the form that returns True when the connection is available and False after it has shown the message. Each caller then exits its handler when the function returns False. A Sub can't do this job, because the handlers need to know whether to stop. Raising an exception would push error handling into both callers. A Boolean return keeps both call sites to a single line, and the MsgBox stays inside the function, so the message text and box style don't change. I'm keeping it private to this form rather than moving it onto DalrorioMDI. testconn is used by this form's handlers, and I don't know of other users, though that's worth a quick search.

Ordering needs care so behaviour doesn't shift. In Button17_Click the connection is attempted after the user confirms with Yes, so declining still never touches the database. In the upload path it stays after the dialog returns OK. One quirk carries over unchanged. If testconn already exists but is closed or broken, the function still returns True, because it only checks for Nothing. Also, if Open throws, testconn is left assigned to an unopened connection, so the next attempt skips opening it. I'm not changing either of these in this refactor. I should note them rather than treat them as intended.

There's nothing else to change in this file. The later UtförSQLUttryck calls keep receiving testconn. To test this, I'd check three things. With an unreachable server, both actions show the same message and stop: no delete and no upload. With a reachable server, the first call opens the connection, and a second action reuses it without reopening. Answering No in the delete confirmation never calls the connection function.